The client wrapper code is hard to read in a few places. The task list constructor passes a bare number, 8129, as its stream query option, so readers can't tell which tasks it fetches. Struct locals are named tType across the task, release, version and file-revision code, which collides visually with the tType field they set. A couple of other names and region labels are vague too. I want these read clearly with no change in behaviour.

The Tasks constructor hands its base class 8129u as the data-get option and 0u after it. Nothing at the call site says what 8129 means. The SDK already has a TStreamDataGetOption enum, so I name pcmStreamGetAllTasks and cast it to uint. I still need to confirm that this member's value really is 8129. If it isn't, the "readability" edit quietly changes which rows the query returns. A literal with a comment would be the weaker choice, because it can drift from the SDK.

In AddTask, the local TStreamType is called tType and then assigned tType.tType = pcmStreamTypeTask. That reads badly. I rename it tTask, and likewise tRelease and tVersion in the sibling add methods. In StreamFileRev, the record field m_oRev and its constructor parameter become m_tRev and tRev. That matches the t-prefix used for structs elsewhere in the code (tChange, m_tQueryHandle), and the enumerator's local becomes tRev as well. The changeset enumerator's one-letter return-code variable t becomes tRet. In StreamFileRev I also fix the two regions that are both labelled "Members" to read "Constructors" and "Private Members". The comments that name the old locals have to be updated alongside.

Everything else stays as it is: the ref passing, HandleExceptions running before the result check, and null on any non-success code. The compiler covers the renames. The only test worth pinning down is that Tasks still issues the same option value, so I'd assert that (uint)pcmStreamGetAllTasks equals 8129.